Several loops over attached controllers and parsed JSON nodes cache the collection size in a local named `num`. The name says nothing about what it holds, which makes these loops harder to read. The cached size should get a name that says it is a count. Behaviour must stay exactly the same.

In this controller, two loops cache `attachedControllers.Count` in a local called `num` before iterating. The first releases every attachment by calling `ReleaseAttachment(0)` on each pass. It relies on the cached value because each release shrinks the list, so reading `Count` live would stop the loop early. The second loop stops once `ret` becomes true and also checks `attachedControllers.Count > index` on each pass. Renaming the local to `count` says what it is while keeping the snapshot semantics.

I only rename the local. I don't inline `Count` into the loop condition, because that would change how many releases run. The same `num` pattern appears in the loader and the creator when walking JSONNode children, so I rename those too for consistency. The Environment file is also being tidied to use Mathf.Deg2Rad. No test needs new assertions: existing release-all behaviour and spawn-point loading should be unchanged.